Several UI builders each carry their own copy of the coach's dialog template: the ShowObj with its Caracter place, and a closed Dialog bubble with four tails and a Txt text. The copies have already drifted in child order, placement and whether the template starts hidden. I want one shared builder so every screen gets the same template and future fixes land in one place.

In this file, the MatchUi setup calls a private static DialogTemplate(parent). It builds ShowObj at (0, -2000) with size 400×300, then Caracter, then Dialog scaled to zero with Up/Down/Left/Right and Txt (TextMesh plus MeshRenderer), and deactivates it before returning. The training, hair-up and other builders repeat almost the same code with small differences. Training places it at the origin. Another builder wraps it in a "Dialogs" parent. Hair-up never deactivates it, and two inline copies add Caracter last or leave it out. I am moving the construction into Kit as DialogTemplate(parent, x = 0, y = 0), returning the RectTransform so callers that keep the template can use it directly.

The main choice is whether the shared builder should call SetActive(false) itself. The callers disagree: some deactivated the template and the hair-up one did not. Folding deactivation in would quietly change behaviour for those that left it active. So the shared builder only builds, and each caller that hid the template keeps an explicit SetActive(false). Here that means passing (0, -2000) and hiding showObj right after. Child order now always puts Caracter first. That matters only if something looks children up by index rather than by name, so the CloneShowDialog and CoatchD1 lookups probably still need a check. A test should confirm MatchUi.showObj starts inactive at (0, -2000) with the expected child names.